The save-and-reload test in ResearchAndSaveJobTests places several buildings, saves, quits to the main menu, reloads and checks that the buildings come back. It never checks a power generator that is actively burning fuel. If fuel state is lost or reset on load, a burning generator would come back empty and nobody would notice. Extend the round-trip test so a fueled generator still has fuel remaining after reload.

The test currently builds saved constructables 30, 20 and 25 at fixed positions, saves, quits, and after reloading asserts the machine types at those spots. Constructable 25 at (3030,0,3000) is only checked to be a MachineTypeEnum.PowerGenerator. Nothing verifies runtime state inside a generator, so a save/load bug that drops fuel would pass.

I'll place one more constructable, id 48, at (3035,0,3000) near the others. I'm inferring it is a biofuel-burning generator, so I'll cast the result to PowerGeneratorInstance and call AddResources(3, out _, 1) on it. I need to check that resource id 1 is a fuel it accepts, and assert that the call succeeds. Then I'll run Frames(10) so the generator starts burning before saving. The case I want is a generator that is partway through a burn, not one holding only inventory. That probably needs a few frames of simulation, which is why I don't save right away.

After reload I'll get the machine ref at (3035,0,3000) and assert builderInfo.uniqueId is 48. That confirms the right building came back, not just some generator. Then I'll cast to PowerGeneratorInstance and assert fuelLeft > 0f. I'm checking "greater than zero" rather than an exact value because burn rate and timing shouldn't make the test fragile. The existing assertions and the later building of 19 stay as they are. No production code changes are needed unless this new check fails.